The role-selection and makeup controller has several names that say nothing about what they do, which makes the code hard to follow for anyone maintaining it. The coroutine that plays the role-switch transition is called `lululu`, and a comment elsewhere refers to it by that name. The eyelash renderer object is held in a variable named `_targetGOo`, which is easy to confuse with `_targetGO`. The clamp helper assigns to its parameter before returning it. The camera zoom code in the sibling controller calls an end position a direction. These should read clearly, with behaviour left unchanged.

This is a readability pass. I am not fixing a bug. The coroutine `lululu(string name)` is started from the role-switch handler right after `DonotMove` is set and the gesture objects are destroyed. It turns off `TouchEnable` on `TallenorMainController` and moves `m_NameUI` to y -900 to begin the transition. The comment in `OnSceneDown` says `IsDes` is raised at the end of it. I'm renaming it `SwitchRoleEffect` and updating both the `StartCoroutine` call and that comment. Because the coroutine is started by a direct method reference and not by a string name, the compiler will catch any call site I miss. I should still grep the project for other references, and for any string-based `StartCoroutine("lululu")` or `StopCoroutine("lululu")` calls, since the compiler would not flag those.

In both texture-reset blocks, the eyelash renderer's GameObject is stored in `_targetGOo`, right after `_targetGO` is used for the head detail textures. I'm renaming it `_eyelashGO` in both places. The two blocks are near-duplicates. I could merge them, but that is a larger structural change than I want in a rename pass, so I'm leaving that alone. The clamp helper reassigns `value` and then returns it. Returning `Mathf.Clamp(value, minX, maxX)` directly gives the same result, and the min/max swap above it stays as it is. The other controller has the same pattern, so I'm changing it to match. In that controller's zoom method, `_dir` actually holds the target position, either `m_CameraNearPos` or `m_CameraFarPos`, so I'm calling it `_endPos`. The distance check against 0.01 and the duration of `_distance / 0.25f` stay untouched.

Nothing here should change runtime behaviour. There is no new logic to test. Compiling cleanly and confirming in play mode that role switching, the gesture hint removal, eyelash texture resets and camera zoom still work is enough.